Two request-handling paths currently throw unexpectedly. When a header string contains the same header name more than once, parsing fails on the repeated name instead of accepting it. After a project migration, if Unity fails to launch, the handler crashes instead of continuing gracefully.

The header parsing loop splits the header string into individual entries and then splits each entry on ':'. Any entry with exactly two parts goes into the dictionary through headers.Add. Add throws when the key already exists, so a duplicate header name aborts the whole request. I'll switch to indexer assignment, which accepts repeats and means the last value wins. I considered skipping duplicates or joining their values. Overwriting is the smallest change that stops the exception, and nothing here suggests the caller needs every value. Entries that don't split into exactly two parts are still skipped as before.

In the migration finalize path, UnityEditorControl.OpenProject returns a result and gives back a process through an out parameter. The code reads process.HasExited without checking that result. On failure, process is probably null or never started, so HasExited would throw. I'll check openResult first and only register the process in Instances.SpawnedProcesses when the launch succeeded. Tests should cover a header string that repeats a name, and a failed Unity launch during migration.